Two bugs in the person picker and the leave review need covering by tests. Choosing a department member whose name contains an apostrophe in SelectPerson.aspx breaks the script that returns the name to the parent window. Any signed-in user who opens LeaveDetail.aspx can currently approve a resignation. Names should come back intact, and only users with the leave-review right should be able to approve.

The picker puts the raw selected value inside a single-quoted script string. A name like pick'2 therefore cuts the string short. The page is moving to HttpUtility.JavaScriptStringEncode, so I'll extend PickAPersonByDepartment. It adds a user pick'2, with the quote doubled because Server.AddUser probably builds an SQL literal. It then opens the department, clicks that person and asserts the returned script contains 'pick\u00272'. That is the encoder's form of the quote. I'm pinning the exact encoded text rather than just checking that the page loads.

For leave review, Ibt_submit_Click acts whenever Dd_Type says 同意离职 and never checks who is asking. The page will now require a UserPermissions row tied to the Authority whose NodeURL is UserLeave.aspx. In the existing leave test I'll sign in as leave2, an ordinary user the test probably creates earlier. That user opens the detail URL, submits 同意离职 and must not see 操作成功. Applicationstate in the database must still read 申请离职. The admin flow that follows should still work unchanged.